The PDF generation code, including the e-file confirmation page and the TRIBUTA INDIVIDUOS summary page, writes every positioned string through a method named Esenatextoalineado. That name is not the usual text-placement call on the PDF content object and is hard to read or look up. It should use the content object's standard aligned-text call everywhere in the project, with the same alignment mode, text, coordinates and rotation at each call. This keeps the generated forms and their layout exactly as they are now, and it stops the PDF code from depending on a name that is unclear.

Right now every piece of text on these pages goes through pdfc.Esenatextoalineado(mode, text, x, y, rotation). The same call appears as content.Esenatextoalineado and cb.Esenatextoalineado in the other form builders. The argument shape is always the same: an integer mode (0, 1 or 2), a string, two float coordinates and a rotation of 0. On the confirmation page the header "Año 2023- Tax Year 2023" uses mode 1 at x = 306. The name and account rows use mode 0 at mx + 308. The estimated contribution and refund amounts use mode 2 at mx + 500. The company name at the bottom uses mode 1 at y = 30.

The need is simple. The content object's standard aligned-text call, ShowTextAligned, takes exactly this argument list. The odd name is unclear, and it probably either fails to resolve against the library type or depends on some extra layer that nobody can easily follow. The values 0, 1 and 2 line up with left, centre and right alignment. That is probably why amounts sit at mode 2 against a fixed right edge and the title and footer sit at mode 1.

I will rename the method at every call site and change nothing else: same mode, same text expression, same coordinates, same rotation. I could write a small helper or wrapper that takes the row's y offset, since the code repeats mx + 308 and the my = my - lineoffset * factor steps over and over. But that would touch the layout math, and the comments in this file spell out exact positions that must hold. A plain rename keeps the change easy to review and leaves the output the same byte for byte in placement.

Some cases need care even though the logic does not change. The route and account rows print only when cu.tranformacadealong(ef.CantidadaReintBruto) <= 0, while my still moves down either way. Both conditional calls must be renamed inside their braces. The refund-method X at mx + 68, and the X at mx + 327 with its my - 9 variant, sit in branches that a quick search could miss. The footer call is indented with tabs rather than spaces. All of these still fall between BeginText and EndText. The other builder closes text before drawing ellipses, and that ordering does not change.

The rename has to cover the whole project, not just this file. The sibling builders use content and cb as receivers and need the same treatment, including the calls that split heding[37] across two lines at font size 7. There may also be a helper or extension named Esenatextoalineado somewhere. If there is, it still needs a look: once nothing calls it, it should probably go. Afterwards, a search for the old name should return nothing.

A useful test would build the confirmation PDF from a fixed ef and heding set and check where the strings land. The title should be centred at 306 and 661. Names should start at x = 343. Amounts should be right-aligned at 535. The refund marks and the footer should be at their current spots. It should cover a gross refund above zero, so the route and account rows stay blank, and a zero balance, so the row is blanked rather than printed as "0". It should also check the "00-00-" date case, which yields an empty string.